The SCOM connector should only handle the computer entry that matches the local host name. Right now every discovered computer is processed, or none is, and each class lookup opens a new management group connection. Both matter for accuracy and load.

Inside the loop over SCOMComputersBuffer.Items, the skip test calls FoundExistingItem on the whole buffer with the local host name. It ignores sttItem entirely, so it gives the same answer on every pass: either every computer goes through or every one is skipped with "not found" logged. I will compare the current item's Text to System.Net.Dns.GetHostEntry("LocalHost").HostName instead, using the NotEquals string helper the project probably provides. I need to check whether it compares case-insensitively, because SCOM may store the name differently from DNS. One side effect is that the "not found" message will now be written for each computer that does not match, which is more noisy.

The class-object reader builds a new EnterpriseManagementGroup("localhost") on every call. Reusing m_managementGroup avoids opening a fresh connection each time. I still need to confirm that the field is always set before this path runs, since a null would fail at emg.EntityObjects. A test should check that with several computers in the buffer, only the local one is processed.